The dialog-style control sizes itself wrongly when a symbol is shown: text is measured as if it had the full width, so wrapped lines get cut off. Repeated calls to set the optimal height can also lose the instruction height. Painting and measuring leak GDI objects, which can exhaust handles in long-running forms. The control should size itself correctly and release what it allocates.

GetTextSizeF measures text in a layout area as wide as the control less 16 pixels, one 8-pixel margin on each side. That ignores the symbol, which probably takes about 40 pixels at the left. With a Symbol set, the text is drawn narrower than it was measured, so it wraps into more lines than the height allows for. I am subtracting a further 40 only when Symbol is non-null, so controls without a symbol keep their current layout. I will check that 40 matches the horizontal offset the paint code uses for the symbol. The method also creates a Graphics from the handle and never disposes it, and the paint handler leaks its brush in the same way. I am disposing both right after their last use. A using block would be tidier, but explicit Dispose calls keep the change small.

SetOptimalHeight copies m_mainInstruktionHeight into num2 only inside the branch that runs while the cached value is 0. On a second call, num2 stays at its earlier value and the instruction height drops out of the total. Moving that assignment after the if makes every call use the cached height. A test should call SetOptimalHeight twice and get the same height both times. It should also confirm that setting a Symbol on long content gives a taller control than without one.